The minigame scripts have small readability problems. Some values go into a temporary variable that is only returned on the next line. Some local names say the wrong thing, for example a Vector3 position named as if it were a Transform. We want these tidied with no change in behaviour, so the code is easier to read and maintain.

In the basketball script, the method that picks a random spawn point builds a Vector3 into a local called spawningPos and returns it on the next line. The local adds nothing, so I'll return the new Vector3 directly. Once score passes 9, the hoop-moving branch stores GameObject.Find("Hoop").transform.position in a variable called hoopTransform. It holds a Vector3, not a Transform, so I'll rename it hoopPosition. It still feeds MoveHoop and the end position with y at 1.5f, exactly as now. I'm keeping these as pure renames and inlines. Caching the repeated GameObject.Find("Hoop") calls or restructuring anything else would go beyond a cleanup with no behaviour change.

The same cleanup goes through the sibling scripts. numberOfOrientations becomes popUpsPerOrientation, because disabledObjects.Length / 2 counts pop-ups per orientation, not orientations. Redundant "as GameObject" casts, "? true : false" ternaries and unused locals go too. Nothing changes at runtime, so a test only needs to confirm that it compiles and that the hoop still moves and balls spawn as before.